Converting the contract client master rows needs to read a yes/no flag column and a small numeric column by name. The existing row helpers can't do this, and a column missing from the result set should yield a default rather than an error, so partial queries still convert.

The converter extensions on DataRow offer per-type readers that pass vDataRow[vColumnName] straight to Model.ModelConverters. There is no by-name reader that returns a bool or a byte. The contract client master mapping has to fill ECONFIRM_MODE as a bool and TRADING_RIGHTS as a byte. Indexing a column the table doesn't have would throw, and some stored procedures probably don't return every column. So I'll add two string-keyed readers that first check vDataRow.Table.Columns.Contains and otherwise return false or 0.

For the bool I'll reuse ModelConverters.Boolean. There is no byte converter, so I'll go through ModelConverters.Int16 and then Convert.ToByte. A value outside 0 to 255 will throw an OverflowException instead of being clamped, which I think is better than silently wrong data. I'll keep the byte reader's name spelled exactly as the mapping code calls it. Tests should cover: a missing column gives false or 0, present values convert correctly, and an out-of-range number throws.